The lazy-loaded header navigation on the link-account "In" model does not pass a usable query to the DTO lookup. Its argument is a query-string-style fragment, unlike what the lookup probably expects, so loading the related WsRmtReqLinkAccountHdr may fail or return the wrong row. It should fetch the header whose EntryID matches WsRmtReqLinkAccountHdrFK, the same way every other model's navigation does.

Today the getter for WsRmtReqLinkAccountHdrWsRmtReqLinkAccountHdrFK returns null when the FK is below 1. Otherwise it calls DTO.WsRmtReqLinkAccountHdr_X with "&EntryID=<fk>", caches the first element in _wsRmtReqLinkAccountHdr, and returns it. Lookups across the models are inconsistent. Some pass OData-like filters, some route strings, some bare WHERE fragments, some odd tokens like "{z}WhtType|[EntryID]=". The _X helpers probably expect a full SELECT statement. I am not going to guess at a new parsing convention inside the helper. Instead I will pass the complete statement, "SELECT * FROM tbWsRmtReqLinkAccountHdr WHERE EntryID = <fk>", which follows the tb-prefixed table naming used in the sibling fixes.

This getter sits inside an #if REPEAT block, and its comment says it is built in WsRmtReqLinkAccountIn.2.cs. That copy needs the same string, and the Out model gets the identical fix. I am leaving the null guard, the caching, and the [0] indexing as they are. A test should set a valid FK and assert that the loaded header's EntryID matches it. It should also check that a second access returns the cached instance, and that an FK of 0 yields null.